The buff code in BuffParent is harder to read than it should be. A local that holds the owner's character GameObject is named only `obj` in several methods (the turn-advance path, the end-of-buff cleanup and `Died`). The buff/debuff summary counters pass a literal through a redundant `(uint)` cast. A related buff factory also uses a vague `num` for its class-type lookup result. I want these cleaned up so the intent is obvious at a glance. Behaviour must stay exactly the same: same messages, same order, same null checks.

In BuffParent, several methods fetch `_owner.GetCharObject()` into a local called `obj`, null-check it, and send messages such as "Set", "EndBuff", "DestroyBuffEffect" and "CheckIdleBonePause", or call `EndCostume`. The name says nothing about what the object is. In the end-of-buff path it sits beside `_owner`, `_effectClear` and `_basic`, so a reader has to look back to see that it is the owner's character object. I'll rename it to `charObject` in each method that uses it. The name matches the getter, which I prefer over something broader like `target` or `go`.

The summary calls `BattleSummaryManager.SetBuff(_creator, (uint)(1U))` and `SetDeBuff` cast a literal that is already unsigned. The cast and the extra parentheses are noise, so a plain `1U` is enough and has the same type. The buff factory elsewhere has the same kind of problem: its `TryGetValue` output is `num`, and it is really an index into the class-type switch, so `classIndex` fits. That rename has to cover the declaration, the `out` argument and the `switch`, or it won't compile.

Nothing about control flow changes. The world-boss UI ban check still guards the messages, and `EndCostume` still runs whenever the character object is non-null. The order of the checks stays the same. The main risk is a missed reference. Because each method declares the local itself, any leftover `obj` fails to compile rather than quietly binding to something else. There are no new edge cases. To verify, I'll rebuild and replay a buff and a debuff through start, turn advance, end and death, and check that the summary counts and visual messages match current behaviour.